When a tab is clicked to close the pane and then the same tab (or another) is clicked again before the slide-out finishes, the pane ends up in a broken state. Clicking the same tab while the pane is closing is treated as another close, not a reopen. A fast reopen can also leave the pane slid open with its content hidden once the earlier close finishes. Quick reopens should always show the pane with the chosen tab's content.

Right now SwitchOrOpenPane treats a click on m_lastOpenedTab as a toggle and calls ClosePane no matter what. ClosePane clears the animator flag, sets m_isPaneOpen to false, and starts WaitForPaneClose without keeping the handle. So clicking the same tab during the close animation runs ClosePane again instead of reopening. Clicking a different tab reopens the pane, but the earlier WaitForPaneClose keeps running. Once it finishes it probably hides the content that SwitchOrOpenPane just showed, and the open pane is left empty. That needs the pending WaitForPaneClose stopped.

I'll fix both causes together. The toggle-close should only happen when the tab matches and m_isPaneOpen is true. Otherwise the click goes down the open-and-replace path. I'll store the coroutine from ClosePane in a field, and OpenPane will stop it if it exists before setting the animator flag. I could instead have WaitForPaneClose check m_isPaneOpen before hiding anything. Stopping the routine is more direct, though, and it doesn't depend on how the coroutine is written. The field is never cleared after it finishes, so a later StopCoroutine on a finished routine should be harmless, but I'll confirm that. Tests should cover three cases: a same-tab click mid-close reopens the pane with visible content; a different-tab click mid-close keeps the new content after the close would have finished; and a same-tab click on a fully open pane still closes it.